When I pick a channel for the NF report and that channel is still carrying the ID of an earlier test, the report opens the data file for that old test, not for the test the channel is running now. The report should always read the current test's file for the channels selected. Otherwise the numbers shown belong to a finished run and are wrong.

In GetAllNdcFile, each selected Channel (item) is matched against a fresh copy, chlTemp, which carries the channel's current TestID. The check `chlTemp.TestID != 0` already uses the fresh value. But the path is still built with `GetNdcPath(item, item.TestID)`, and the failure log also uses item.TestID. So a stale TestID left on the caller's object picks the old file. The fix is to use chlTemp.TestID in both places. The dictionary key is already the fresh copy, so once that is done the key, the path and the log all agree. I would rather not overwrite item.TestID, because that changes the caller's object as a side effect.

For the test, I start a new test on a simulated channel and record it. Then I hand the report a Channel for that slot with TestID 1. After running GetAllNdcFile through reflection, I assert that _dicChl2Ndc has exactly one key and that its TestID is the simulator's new ID. The opened files need closing afterward. While I'm in the file, CalculateStandardDeviation also needs fixing: with one value it divides by n − 1 = 0 and returns NaN, so it should return 0 when there are fewer than two values.